When a scrolled control is also scrolled horizontally, pressing PageDown or PageUp throws the horizontal position off instead of keeping it. The user loses their place sideways. Paging should move only the view up or down by a step and leave the horizontal scroll where it was.

The PageDown/PageUp handling (Keys.Next and Keys.Prior here) sets AutoScrollPosition to a new Point built from the current one. The comment already explains the quirk: the getter returns negative offsets, while the setter expects positive ones. Y is negated correctly before adding or subtracting 50. X, though, is passed straight through. Any non-zero horizontal scroll therefore gets handed to the setter as a negative value, and the view jumps back toward the left edge on every page key.

The fix is to negate X as well, so both axes follow the same read-negative, write-positive rule. I'm not adding a helper, which would be a bigger refactor. The same pattern is copied across many handlers, so each of them needs the identical one-character change. With no horizontal scroll, X is 0 and nothing changes. A test should scroll right by some amount, press PageDown and then PageUp, and check that X is unchanged while Y moves by 50 each way.